The aux module does not report whether preset toggle is enabled on an auxiliary screen. Its refresh asks the device for the label, the preset sources, the audio routing, the transition and the audio mode, but never for the screen's enablePresetToggle setting. The program therefore has no feedback for that setting. The refresh should query it along with the rest and drive the aux digital 3 output from the reply: 1 when the toggle is on, 0 when it is off.

In the aux module, the refresh sequence builds each property path from AUXNAME and sends a get for each one through EvnenixInterface.buildGetFunction and SENDTODEVICE. It then waits 70 before the next step. The enablePresetToggle property sits under DeviceObject/transition/$auxiliaryScreen/@items/<aux>/control/@props/, next to the transition status path the refresh already requests. It is never asked for, so aux digital 3 gets nothing to follow. I'll add one more get for that path, right before the delay, using the same fullPath pattern as the existing queries. Probably the reply handling also needs checking, so that a true or false value for that path sets digital 3 to 1 or 0.

I'm not adding a separate polling path for this. Keeping it inside the existing refresh means it goes out with the other queries and is covered by the same timing.

For tests, I'll define a Toggle path constant in AuxTests. The first scenario feeds "true" for Toggle alongside the other initial frames and expects aux digital 3 to read "1". In the refresh scenario, the test already checks each requested path with ExpectFrame. Toggle goes into that list so the new request is pinned down. I'll also expect aux digital 3 to read "0" in that scenario, which is a falsy reply to the toggle query. That covers both states, not just the one that turns the output on.